Locking of questions inside a complex question ignores each inner question's own "Sperren"/"immer" setting and follows the enclosing complex question instead. Separately, finding the question group that holds a given simple question can fail or return the wrong group. Both should behave correctly.

When risk questions are locked, simple questions are checked one by one for an existing "Sperren"/"immer" technical info. Inside a BT_KomplexeFrage, however, the loop over EinfacheFrage checks `element`, the enclosing complex question, and not `frage`. So whether an inner question gets "Sperren" set to "true" depends on the parent, not on the question itself. The fix is to look up the info on `frage`, the same way simple questions are handled, and to correct the comment so it no longer describes the old parent-based rule.

The second problem is the call to SucheEinfacheFrage when searching `_risikofragen` for a complex. The two ids go in an order that probably does not match that method's parameter list, even though the enclosing method takes the technical id first. Since both are probably plain ids of the same type, the compiler cannot catch the swap. I will pass `_fachlicheId` before `_technischeId`. The follow-up question lookup in the Leben code makes the same call and needs the same reordering. I should check every other caller of SucheEinfacheFrage as well.

Tests should cover two cases. First, an inner question marked "immer" is not given "Sperren" set to "true", even when its parent is not marked. Second, a known question resolves to the complex that holds it.